The host's test battle scene shows a dialogue before the preparation phase as well as after a win. That early dialogue sits in front of deployment, so scripted test steps that deploy a unit straight after starting have to dismiss it first. The scene should start preparation directly and keep only the dialogue over the win's result screen.

Right now the scene builder puts a BattleDialogueEvent for "D2" on a BeforeBattlePrepareEventCondition and one for "D1" on a BattleWinEventCondition. A small local Say helper builds each EventConfig, and both configs go into the BattleEvents array. Because the "D2" dialogue opens before preparation, the deploy clicks (start game, pick Cell_0_0, press the unit setter's action button) probably land while a dialogue is still up. The tests are moving to a stricter Play helper that fails on any refused command, so they need preparation to be reachable at once.

I will drop the pre-preparation event and keep one BattleDialogueEvent with dialogueName "D1", wired to the win condition. With a single event the Say helper no longer earns its place, so I will build the one EventConfig inline and update the comment to match. The preparation cell config and the end condition stay as they are. Any test that still expects "D2" text or clicks jumpBtn right after starting needs a look. A test should check that Deploy followed by "show" already shows the deployed Soldier with nothing refused, and that winning still brings up the D1 dialogue.